A job run can leave its temporary STL and CMB files on disk, so repeated runs clutter the machine and can pick up stale output from earlier jobs. Every successful run, for each sample part, should finish with both temporary files removed.

The tests in this class build a job with NewJob, drive it through Run against the loopback printer, and check the end state and any ProcessingErrorEventArgs. Nothing checks what happens on disk afterwards. The job carries STLTempFilename and CMBTempFilenameActual, and probably some path through the pipeline leaves one of them behind instead of deleting both once the job completes. I'd rather pin the behaviour down with a test than trust a reading of the cleanup code.

I loop over two parts, "part4" and "part5", so the check does not hinge on one model's output. For each part I first assert that the run ended as "completed". On failure the message gives the failing operation and error, or the end state if there is no error, so a cleanup assertion never runs on a run that failed. Then I assert that neither temp file exists, naming the part in the message. If the test fails, the cleanup in the job runner needs a look.